The external sign-in page only starts a provider sign-in on a first GET that carries a posted provider name, which never happens. A user who submits the provider form gets nothing. It should start the sign-in when the form is posted back. A test should prove this.

The page's Page_Load reads Request.Form["provider"] only when it is not a postback. A plain GET has no form body, so the branch can never see a provider. Switching it to IsPostBack makes the provider form actually start OpenAuth. To pin this down, the login test posts the login page back with a "provider" field of "google". Since no external provider is registered, OpenAuth should refuse with "The provider 'google' is not registered." That message is what the test asserts.

The test's Browser.Post is the obstacle. Today, any key not starting with "__" is turned into a full control name through page.Field, which matches by the end of a control name. A bare "provider" field has no such control on this page. I'm reversing the convention: a key is used verbatim unless it starts with "$", and only then is it resolved through page.Field. Any existing callers that pass short control names need a "$" prefix, and I'll check them. Keys like "__EVENTTARGET" keep passing straight through as before.